Enemy weapons ignore the graphics quality settings for their shot visuals. Their muzzle flash and conventional flare appear the same on every quality level, even though the quality levels are meant to turn enemy muzzle flashes and enemy flares on or off separately from the player's. On low-end devices this wastes effort on enemy effects. Enemy shots should show the muzzle flash or flare only when the current quality level allows it.

Right now `EnemyWeapon` calls the inherited `shoot`. That probably shows the muzzle flash whenever `weaponStats.useMuzzleFlash` is set, without checking any quality flag. I should not change `WeaponBase` itself, because the player's weapons share it and follow their own player flags. Instead I'll override `shoot` in `EnemyWeapon`. It clears `useMuzzleFlash` for the base call and then restores it, so the base does the shot without the flash. The restore matters because `fire()` reads that flag afterwards. In `fire()`, after the sound emitter, I'll take the first barrel. If the weapon uses a muzzle flash, I show it only when `QualityController.getEnemyMuzzleFlash()` is true. Otherwise, if `useFlare` is set and either enemy flare flag is on, I show the conventional flare at the barrel offset, passing `getEnemyFlareImportant()` as the importance and `false` for the player animation.

This assumes `Barrels` has at least one entry. Probably every enemy weapon is built that way, but it needs a look. The light-flare spawner should then apply the enemy lights and flare flags on its side. Hand weapons set `useMuzzleFlash` and `useFlare` to false, so they show nothing. A test should build a level at each quality level. It should check that an enemy shot shows a flash only where `enemyMuzzleFlash` is on, and that `useMuzzleFlash` is unchanged after `shoot`.